The outpatient registration GUI does not compile against the current health-card and patient-query service interfaces. Those methods now return their results through output parameters, but this code still passes the same arguments as by-reference. The calls need to match the current signatures so the module builds again, with no change to how health cards are checked or looked up.

Around the health-card flow, this file calls HealthCardManager.m_lngGetHadcard with upload_key and cardnumber passed by reference. It also calls m_lngGetPatientinfo with OutHealthCard passed by reference. Those parameters now appear to be declared as out, so each call site has to use the matching modifier or it won't compile. The logic around the calls stays as it is. A return of 4 from m_lngGetHadcard still means the card exists and cardnumber holds its number. OutHealthCard still receives the service's card data, and "0" is still the card type. Other registration forms hit the same mismatch, for example m_lngGetOPDoctorList, m_lngGetOPDeptListByDate and the card-status calls, so those get the same fix.

One thing to check: with out, the method overwrites the variable and cannot read it. The cardnumber StringBuilder created just before the call is probably discarded now. More important is OutHealthCard: its unitcode is read to build username and is also passed as an argument in the same call. I need to confirm the service doesn't rely on reading the incoming object. The minimum check is that the project builds. After that, I should run the existing-card and patient-lookup paths to confirm the message and the returned data are unchanged.